The event filter read and write target the wrong meter object. Both paths use OBIS 0.0.96.11.140.255, but the event filter lives at 0.0.96.11.136.255. Reading the filter or writing it back should address that object so the meter's actual filter is read and set.

When ckEventFilter is checked, the read path builds the command from DI "0001", the OBIS code from data.OBISToString("0.0.96.11.140.255"), and "0200", then assigns it to protocol.MeterCmd. The write path assembles MeterCmd the same way from the same hardcoded string and sends GetFilterString() as the write payload. Because of this, both directions hit object 140 instead of the event filter object, which is 136. A read therefore returns unrelated data, and a write puts the filter bits into the wrong object.

The smallest fix is to change the literal to "0.0.96.11.136.255" in both places. The class id "0001" and the "0200" suffix stay the same. I could pull the code into a shared constant so read and write can't drift apart, but I'm keeping this to a one-value correction. Other places in the project that may hardcode ".140." for the filter still need a check. A test should confirm that both the read and the write commands contain the encoding of 0.0.96.11.136.255.